The galaxy-map ship keeps flying when fuel runs out, and other parts of the game never hear how much fuel is left. The fuel calculation should report the remaining fuel as it changes and announce once when it reaches empty, so the ship can stop.

Today FuelCalculator updates fuelCurrent, writes it back to SavedDataManager's food value and works out a gauge width from fuelPixelInset. Nothing outside the class learns about it. The new GMControl ship listens to ControlFuel.noFuelEvent to stop moving, so the calculator has to raise that event. I'll raise ControlFuel.fuelUpdateEvent with the fraction fuelCurrent / fuelMax on every recalculation, after the width is computed, so listeners get a normalised value and don't need to know fuelMax. Each invoke is guarded by a null check, since nothing may be subscribed.

The empty condition is fuelCurrent <= 0, not == 0, because the value can overshoot below zero. A noFuel flag makes the event fire only on the first update at or below zero, not every frame. Nothing here clears that flag or raises haveFuelEvent, and GMControl relies on haveFuelEvent to move again, so who raises it still needs a look. A test should check that the fraction is reported on each update and that noFuelEvent fires exactly once when fuel crosses zero.